The Korean word-wrap helper used by every window is a loose `Korean` class in the root `Fenneza` namespace, next to dialogs and windows. Text-shaping helpers should live in their own place so the UI layer stays tidy and the helper is easy to find, reuse and test, without changing any wrapped text.

Each window that shows Korean messages, such as CopyrightWindow's preview line, PromptWindow's question, the MainWindow status and grid hints, MusicCard notes and lyric printing, calls Korean.KeepAll directly. That call resolves only because the class sits in the root namespace alongside the UI. I am moving the helper into a Fenneza.Text namespace under the name KoreanText. The plain name Korean would read poorly once it is qualified by namespace, and it could clash with other Korean-related types. I am not adding a forwarding shim under the old name, because that would leave two ways to reach the same thing.

Every caller needs a `using Fenneza.Text;` and the new class name. In CopyrightWindow the `"화면: " + line` preview and its empty-string fallback stay exactly as they are. In the MainWindow partials I am also dropping `using` directives that look unused, such as Fenneza.Setup and Fenneza.Display, so the build must confirm nothing still depends on them. Existing KeepAll tests should move with the class and keep pinning the same output, including how the `\n` line breaks that LyricsPrint splits on come through.